On the collector selection page, the azimuth label beside the direction names does not show the angle for each direction. Instead it shows four unrelated resource texts, so users cannot read off the azimuth values. It should list 0°, 90°, 180° and 270°, one per line, next to the matching direction names.

Right now LBL_AzimutWinkel is filled from four resource strings: RS_KollektorAzimut, RS_OrtPseudoImage, RS_DefaultKollektorfeldAusrichtung and RS_KollektorbreiteAusrichtung, joined with Environment.NewLine. Judging by their names, these are a heading, an image placeholder and two settings captions, not angle values, so the label probably has them by mistake. The comment says the label must keep exactly four lines in the same order as the direction names. The names label above appears to end with RS_Westen. If the order is north, east, south, west, the values are 0°, 90°, 180° and 270°. I'll write these as literal strings, since degree numbers don't need translating. I'll leave both assignments where they are, because the positioning code below uses the names label's Width after its text is set.

Once the label no longer reads those four properties, I can remove them from the resources class if nothing else uses them. I still need to search the project to confirm that. The matching .resx entries should be removed too. A test on the Kollektorauswahl page should split the label text on Environment.NewLine and check for exactly those four values in that order.